The file helpers (existence check, folder creation, file delete) take Windows-style paths with backslashes. On non-Windows systems those backslashes are not treated as separators, so the calls look at or create the wrong paths. Writing and later deleting the QSR socket config file under its Windows data folder fails there. The helpers should work the same on every platform.

Today FileExists, CreateFolder and DeleteFile pass their string straight to File.Exists, Directory.CreateDirectory and File.Delete. The callers build paths with "\" in them, as Windows code does. On Linux or macOS System.IO treats a backslash as an ordinary file-name character. So CreateFolder makes one folder with a long name full of backslashes, and FileExists and DeleteFile never match what the tests build with Path.Combine. The session test that sends a new QSR server address and expects QsrSock.xml to be written, then deleted on "0.0.0.0", would break for this reason.

I'll add a small private helper that replaces '\' with Path.DirectorySeparatorChar and run every path through it at the System.IO boundary. Fixing each caller would spread the same concern across the code. On Windows the separator is already '\', so the path stays as it is. The null-conditional keeps a Nothing argument going to System.IO unchanged, so FileExists still returns False, DeleteFile still returns True, and CreateFolder's Catch still returns False. Whatever writes the XML probably needs the same mapping, and I still need to check that. The test should pin that the file appears with the server element and then disappears.